When showing a reward or fullscreen video ad throws an exception, the error is only logged and the caller waiting for a result is never told, so the game can hang on the ad screen. The caller should get a failure result right away. A result callback should also be able to request another video.

Today ShowRewardVideoAd and ShowFullScrrenVideoAd catch any exception from the SDK, log it and stop there. The stored onVideoResult is left set and never called, because the SDK never started a video that could report back. I want the catch blocks to report through OnVideoAdResult with isSuccess false and ADFailReason.Error. That reuses the path that already logs the result and clears the callback, so I don't need a second notification route. The same fix applies to both ad implementations, which probably sit in separate platform files.

OnVideoAdResult currently invokes onVideoResult and only then sets it to null. If the callback starts another video, its new callback gets cleared right after it is registered. I'll copy the callback to a local, clear the field, then invoke the local. A repeated SDK result then only logs. Tests should check three things: a throwing show call produces exactly one failure callback, a second result does not re-invoke, and a show requested from inside the callback keeps its new callback.